When I drop a trigger, index, constraint or statistic on a SQL Server table, the object is dropped in the database but still appears in the lists that open editors show for that table's triggers, indexes, constraints and statistics. This is most visible with a trigger that was loaded by itself rather than through its table. The lists should stop showing a dropped object as soon as the drop succeeds, without reopening the editor or refreshing the connection. Otherwise users see items that no longer exist and may try to edit or drop them a second time.

Today `DeleteObject` runs the drop script from `SqlScriptGenerator.GetDropScript` and then calls `DbObjectManager.RemoveObject`. Nothing touches the table object that was read earlier, and editors hold on to that table's `Triggers`, `Indexes`, `Constraints` and, for a `SqlTable`, `Statistics` collections. So the dropped child stays in those collections. The listed item may be a different instance from the one being dropped, especially when the child was read on its own. Because of that I match by runtime type and `Name` rather than by reference.

To find the table, I first use the object's `OwnerObject`. A trigger read by itself may have no owner set, but it still knows its table through `TableOwner` and `TableName`. For that case I build the table's id with `SchemaObjectNameConverter.Default.Build` and `DbObjectManager.GetObjectId(typeof(SqlTable), …)`, then look the table up with `DbObjectManager.GetObject`. If the table was never loaded, the lookup probably returns null and there is nothing to fix. The same happens for objects that are not a table's children, such as procedures or tables themselves. I do this pruning after the drop script runs, so a failed drop leaves the lists alone, and before `RemoveObject`, as the existing order suggests.

A few edge cases need care. `Statistics` is null when the table is not a `SqlTable`, so a null collection has to be treated as empty. I copy the matches to a list before removing them, so I never change a collection while iterating over it. I also check all four collections, not just the one that fits the object's kind. A type-and-name match keeps this harmless, and it avoids a switch over object kinds. Whether these collections raise change notifications that the editors listen to still needs a look.

Separately, in registration, the fallback edit helpers (`DbObjectEditHelper`, `DbObjectViewModelHelper`) are registered on `ServiceManager.Container`. The comment and the variable name `shell` describe that as the shell's container, where a later module replaces them. My understanding is that this container is the root one, which the provider's container probably falls back to. So I am renaming the variable to `root` and rewording the comment. The behaviour stays the same. Tests should check that dropping a trigger read by itself removes it from its loaded table's `Triggers`, and that dropping an index removes it from `Indexes`.